The paged upload list returns a PageCount equal to the number of rows on the current page, not the number of pages. Callers that build pagers or decide whether more pages exist get wrong results. PageCount should be the real total page count.

Right now, when the query returns a table, the method sets page.PageCount to ds.Tables[0].Rows.Count. That is the row count of this one page, and the comment next to it says so. Later, page.RowCount is filled from the separate count query pal.GetUoloadListCount(state, username), and PageSize is set to pageSize. So the total is known, but it is never used to work out pages. I'll drop the per-page assignment and compute PageCount after RowCount is set, as ceiling division: (RowCount + pageSize - 1) / pageSize. Deriving it from the rows actually returned can't work, because a page holds at most pageSize rows.

Edge cases: a pageSize of zero or less would divide by zero or give nonsense, so I'll guard with pageSize > 0 and fall back to 0. I'll also keep the zero result when ds has no tables. That branch probably already sets something in its else, which still needs a look. A RowCount of 0 gives 0 pages. Tests should pin down exact multiples (20 rows, size 10 gives 2), a remainder (21 gives 3), zero rows, and pageSize 0.